This file's HTTP helpers report outcomes as bare string literals such as "0", "2", "10003", "10004", "10005" and "10006". They appear in the status descriptions they return, in CheckResponseXML, and in the progress codes passed to upload and download callbacks. Nothing at these sites says what each number means, and a typo would go unnoticed. Each site should refer to the project's existing CErrorCode definitions by name. Every caller must still receive exactly the same code strings and status text, so behaviour does not change while the meaning becomes clear and the codes stay consistent with the rest of the project.

Every outcome in this class is a magic string. DoHttpRequest turns a WebException into CreatErrorDesc("10003", "") and an XmlException into "10005". HttpPostData and the three failure paths of UpLoadFile also return "10003". CheckResponseXML starts from "2", uses "0" on success with or without the body node, maps server error "002" to "10006" and "003" to "10004", falls back to "2", and uses "10005" when parsing throws. The upload and download callbacks receive "0" for progress, and DownLoadFile passes "10003" to its callback on a WebException. DownLoadFile itself starts at a bare "2" and sets "0" once the file exists.

The project already has a CErrorCode class that names these codes. Going through it gives each site a readable name and keeps this file in step with whatever else uses that class. I am not adding a new enum or local constants, even though the repeated literals invite that. A second set of definitions would drift from CErrorCode, and an enum would force conversions everywhere a string is expected, because CreatErrorDesc and the callback delegate both take the code as a string.

The pairing I intend is: NO_ERROR for "0", ERR_UNKNOWN for "2", ERR_SERVER_HTTP_EXCEPTION for "10003", ERR_SERVER_LOGIN_PARAM for "10004", ERR_XML_PARSE_EXCEPTION for "10005" and ERR_SERVER_PASSWORD for "10006". Before relying on it, I still need to open CErrorCode and confirm three things. Each member must be a string, not an int, because strOutPut and the callback argument are strings. Each value must equal the literal it replaces, character for character. And the members must be accessible from this namespace. I will also check that nothing uses these codes in a switch, which would need them to be const rather than static readonly.

One pairing deserves a second look. The "002" branch is commented as the case where the resource has to be deleted, yet the name ERR_SERVER_PASSWORD suggests a password problem. The replacement is only right if that constant really holds "10006". The naming mismatch is unclear to me, and I will not rename or remap anything on a guess, because callers probably branch on that value.

The change should not touch behaviour anywhere. DownLoadFile keeps its split contract: a bare code on success or on a rejected URL, but a full status description on a web error. I only swap the literals inside it for ERR_UNKNOWN and NO_ERROR. The failure path keeps sending zero progress and the HTTP exception code to the callback before returning. The existing comments that cite 10003 and status 2 still describe what happens, so they can stay. The Chinese comments stay untouched, and so does the logging.

A test should show that output does not change. CheckResponseXML with null or an empty string should return exactly the description it gave for "2". A success document with and without the body node should give the "0" form. Documents carrying error codes 002 and 003 should give the 10006 and 10004 descriptions, and a malformed document should give 10005. For DownLoadFile, a URL that IsURL rejects should still return the bare "2". A recording callback on upload should see only "0" progress codes. If HTTP failures can be simulated, DoHttpRequest and HttpPostData should return the 10003 description unchanged.